The ship tests can only drive the game through direct calls on view controllers. Nothing checks the world map as a player actually uses it. When a newly built ship is delivered, the player picks a deployment port on the map by dragging it (with inertia after release), pinching to zoom, and tapping ports. A port whose pier is too small for the ship's tonnage must be refused with a message. We want a test that takes a delivered ship through exactly that touch path and confirms the ship ends up deployed at the chosen port, both on the server and in the client.

Today the ship tests reach the world map only by invoking controller methods such as OnCofirmUnit. The map's touch handling is never exercised: the drag, the momentum after a drag, the pinch zoom, and the tap on a port marker. The host program is gaining a queue of per-frame touches and tap/drag/pinch commands that feed Input.SetTouches. That gives me a clear model for a test: set the touches for one frame, then step the player one frame.

I'll add two small helpers in the test class. Touch(params Touch[]) sets the touches and runs Player.Frame(). TapOn(GameObject) mirrors the host's Tap. It tells EventSystem.current the target was hit, then sends a Began frame and an Ended frame at the object's position. I use transform.position directly instead of converting through RectTransformUtility as the host does. That is probably fine in the test setup, but it is worth a check if taps miss.

The scenario starts from a company with one ship that has ArrivalTime set, Dwt 14000 and Model 5. After restart, the ship action list shows the delivery, and confirming it opens WorldMapVC. A few things get pinned first. The port container holds two children per open port, where an open port means PortInfo.exist == 1. The ship info text reads "Container ship - 14,000 ton". Then comes a one-finger drag from x=600 to x=700 over several Moved frames. After release I record the anchored x and step ten frames, and the map must keep drifting by more than 20 units. That pins the inertia, not just the drag.

The pinch is two fingers Began at 600 and 700 that spread to 500 and 800 in one Moved frame. The scale must then be exactly 6. That asserts a clamped maximum and assumes the zoom logic saturates there. If the cap differs, this number is the first thing to revisit.

For the port checks, tapping child 0 must raise a message containing "pier", because a 14,000-ton ship should not fit there. After Ok(), I tap the child named "1". Its name must appear in textPortName[1] and the confirm button must become interactable. Calling OnConfirm must end with UserShip[0].status at -1 on the client. The server-side ship must have Status -1 and Port[1] == 1, and SelectedPortIdx must be 1. Edge cases worth keeping in mind: child 0 must really be a too-small port for this tonnage, and the "two children per port" count depends on how markers are built. Both still need a look against the map controller.